The form code that handles colour style and border style export, import and deletion, and the template list drawing, calls its logging and localisation helpers (WriteLog, ShowLocalizedMessage, GetLocalizedText, GetLocalizationIsoCode) pinned to the parent form class. This ties these code paths to the parent's implementation. If the form supplies or adjusts these helpers itself, or they move out of the parent class, these call sites skip that or stop building. These calls should resolve through the form itself. Users should see the same messages, file-name suggestions, filters and template texts as today.

Today every helper call in these handlers goes through `base.`. The colour style and border style save-error handlers call it for `WriteLog` and `ShowLocalizedMessage`. The delete confirmations call it for `GetLocalizationIsoCode` and `ShowLocalizedMessage`. The save dialog filters call it for `GetLocalizedText`, and the colour style export uses `GetLocalizationIsoCode` for the suggested file name. The template drawing code uses it for the localized description and the bold template name. The `base.` qualifier makes the compiler bind each call to the parent class's member and skip ordinary dispatch through the current instance.

That is the root of the problem. A `base.` call never reaches a version the form itself provides. If the helper is hidden with `new` or overridden in this class, `base.` quietly calls the parent's version. If a helper is not an instance member of the parent at all, for example if it is reached as an extension method or declared on the form's own partial class, `base.` cannot bind to it and the file does not compile. The class is partial, and other partial parts are being reorganised, so I want these call sites to stop depending on where the helper is declared.

The fix is to qualify the calls with `this.` and keep the arguments exactly as they are. I am keeping the explicit qualifier instead of dropping it. The surrounding code already writes `this.saveFileDialog1` and `this.Font`, so `this.` matches the file's style and shows clearly that these are instance helpers. I am not renaming or wrapping the helpers. That would touch far more code and would not change what these handlers need.

For any helper that is not overridden or hidden in this class, `this.` and `base.` resolve to the same member, so behaviour does not change. The cases to think about are a `new`-hidden member, where the form's version now runs, and a virtual one with an override, where the override now runs. Either is the intent. I also need to keep the argument lists exactly as they are. The message key paths, default texts, titles, buttons and icons all stay. The five-placeholder array for the template box text must keep its fixed order, because the comment there warns that translations depend on it. The colour style export keeps using the current UI language for the file name, and the border style export keeps using the English name. The strings `"Name_" + …GetLocalizationIsoCode()` used to read the scheme name stay the same apart from the qualifier.

Other partial parts of this class, and other forms deriving from the same parent, probably still use `base.` for these helpers. Those still need a look so the class behaves the same everywhere. I also need to confirm that every helper requalified here resolves on `this` in every build configuration, with no ambiguity between an instance member and an extension method of the same signature.

A test should check the visible results on both paths. When a colour or border style save fails, the log line and the localized save-error message with the exception text should still appear. The delete confirmation should show the scheme name in the current UI language and fall back to the file name. The export dialog should offer the localized filter with the right extension and the expected suggested file name. Each template row should draw the localized name and the description with its placeholders in the same order.